The guild screens need numbers that GuildManager does not provide today. There is no way to ask for the guild shop level reached from the guild's shop exp. There is also no way to ask how far the guild has progressed inside its current level for the attendance-stamp exp bar, or how wide that level is. Several guild requests force callers to pass a completion callback even when they do not need one. The yesterday-attendance check should use the shared day-length constant. All of this should work sensibly for a player who has no guild.

GuildManager already turns guild_exp into a level through DataManager.GetGuildLevel and exposes the stamp level info. Nothing in it reads the guild shop level table, and nothing gives the in-level exp figures that a progress bar needs. DataManager is gaining a load step for the guild shop levels, which fills _guildShopLevel with GUILD_SHOP_LEVEL_INFO rows, level 1 at index 0, each with a limitExp. The natural place for the shop-level lookup is GuildManager, next to the other guild helpers, so UI code does not have to repeat the ownership check.

For the shop level, I count the rows whose limitExp is at or below the guild's shop_exp. I could look for the last matching row and return its level field, but the count gives the same answer as long as the table is ordered ascending and starts at level 1, and the data comment promises that. Without a guild I treat shop_exp as 0. One thing to check: if the first row's limitExp is 0, the no-guild case counts that row and returns 1, not the 0 the summary suggests. I need to look at the table data before I rely on that wording.

For the stamp bar I add two helpers that take the level as an argument. The display exp is guild_exp minus the current level's exp from _guildLevelSettingList, and it is 0 without a guild. If the level has no row, I subtract nothing. The span is the next level's exp minus this level's exp. It is 0 when either row is missing, which covers the top level. Callers dividing display by span must guard against that 0. Passing the level in, instead of recomputing it, lets the caller reuse the level it already has from GetGuildLevel.

The yesterday check keeps one stamp entry: the one whose standard_stamp_time equals NowDayTime minus one day. I switch the subtraction to TimeManager.DAY_SEC. That only works if it has the same value DataManager.DAY_TIME_SEC had, so I need to confirm it, because any drift would silently leave _guildStampInfo null.

SendGuildSchedule and SendGuildUserDonate get a null default for finishCb, matching the default isLock that WebNetworkMgr's senders are getting. The risk is that a response handler may call finishCb without checking for null. I still need to look at both bodies and add null-conditional calls wherever the callback is invoked unguarded. The `using ObveVik.Data` line probably becomes dead or ambiguous now that the data classes, such as GUILD_SHOP_LEVEL_INFO, live in the global namespace. I remove it and make sure GUILD_LEVEL_SETTING_INFO still resolves.

Tests should cover the shop level at the exact threshold boundary, just below and above it, past the last row, and with no guild. For display exp, they should cover the start of a level, partway through, and a level with no row. The span should be checked for a middle level and the top level (0). A test should also fix that the stamp entry picked is exactly one day before today. Finally, calling both requests without a callback should not throw when the response arrives.